The cleanup routine that returns cached fonts to the sandbox object pool has four identical loops. Each copies the dictionary value into a temporary `Font` local before freeing it. Simplify this so the code reads more cleanly. Keep the behaviour exactly the same: every cached font is freed and every cache is cleared.

Right now the method walks `fontRegular`, `fontRegularItalic`, `fontBold` and `fontBoldItalic` in turn. For each entry it assigns `entry.Value` to a local `Font font` and then calls `sandbox.ObjectPool.Free(font)`. After each loop it calls `Clear()` on that dictionary. The local adds nothing because it is used once, right away. I want to pass `entry.Value` straight to `Free` in all four loops. The explicit `Font` type goes with the local, so `entry.Value` has to be acceptable to `Free` without it. The dictionaries' value type is probably `Font`, so nothing should change there, but I still need to check which `Free` overload gets picked.

I'm keeping the four loops rather than folding them into a shared helper over the dictionaries. That would be a bigger structural change than this tidy-up needs. Order stays the same: free everything, then clear. A test should confirm that, after cleanup, every previously cached font has gone back to the pool and all four dictionaries are empty.